Importing reviewer users from an uploaded Excel sheet can leave the uploaded file behind on the server when the import fails. Two uploads within the same second can also collide on the same filename. Each upload should get its own file, and that file should always be cleaned up.

The import handler saves the upload to strPath, calls ExcelHelper.Import on it, processes the rows (or alerts "请先维护审核人员信息!" when there are none), and then calls File.Delete at the end. If Import or the row processing throws, execution never reaches the delete, so the temp file stays on disk. I'll wrap the import and processing in try with the delete in finally, so cleanup runs on every path. A catch block would hide errors, and I don't want to change how failures surface. Delete on a missing path doesn't throw, but it is probably worth checking whether a failed save could leave strPath unset.

Get_ExeclName builds the name from date and time parts down to the second. Concurrent uploads in the same second produce the same name, so one request can overwrite or delete another's file. I'll append a GUID in "N" format before ".xls" so each name is unique. A test should confirm that two consecutive calls return different names and that the file is gone after Import throws.